Several UI test classes each carry their own copy of the steps for starting the app as a returning user: past the introduction, on fresh app data, and with Jane's login stored or none. The copies have drifted. Some clear stored preferences and some do not. Some save the login through CredentialStorage, and one writes the account store directly. Jane's email and password are repeated as string literals in each. I want one shared way to start in that state, with the same clean-slate behaviour everywhere. That way a test cannot inherit settings left over from an earlier one, and a change to the setup is made once.

Today AccountJobsTests has a private Start helper. It points Xamarin.Auth.AccountStore.DataFolder and CacheStorage.AppDataFolder at a new GUID folder under the temp path. It then recreates CredentialStorage.AccountStoreRef, saves the login if an email is given, stores "getting_started", and calls AppHost.Start with freshInstall false. It never clears the default shared preferences. Other test classes do nearly the same thing. StartAsJane clears preferences first. The projects helper writes a Xamarin.Auth.Account straight into the store under CredentialStorage.ServiceId. The booking-side Start stores "getting_started" before moving the data folder and does not clear preferences either. AppHost.Start already clears preferences and moves the data folder, but only when freshInstall is true. That path also shows the introduction, so the returning-user helpers cannot use it.

The root problem is duplication. Each copy decides on its own what "fresh data" means. Preferences are where the copies differ, and a setting written by one test can carry into the next test in the same process. I want one definition of a returning start, owned by AppHost next to Start and StoreSetting.

I'll pull the temp-folder and preference clearing out of Start's freshInstall branch into a private ClearAppData. Start keeps its behaviour for fresh installs by calling it. Then I'll add a public static StartReturning to AppHost. It takes the same parameters as the AccountJobsTests helper: storedEmail, storedPassword defaulting to the password, server and uri. It clears app data, stores "getting_started", and saves the login if an email is given. Then it calls Start(uri, false, server).

I'd rather not keep per-class helpers that forward to a shared core. The parameter list already covers every caller: a guest, Jane, Jane against a prepared server, and a deep-link uri for the password reset. Jane's email and password become public constants on AppHost. AccountJobsTests can then alias them, and the other classes can pass AppHost.Email instead of a literal.

The order matters. Preferences must be cleared before "getting_started" is written, or the flag gets wiped. The booking helper had these the other way round, but it never cleared preferences, so the wrong order did no harm there. The account store reference has to be created after DataFolder moves, so the saved login lands in the new folder. I'll create it right before saving. The projects helper bypassed CredentialStorage.Save and wrote the account directly. Switching it to the shared path means its login goes through CredentialStorage.Save like the others, which is closer to what the app itself does. The callers to update are every Start call in AccountJobsTests, StartAsJane, the projects helper, and the booking Start, which maps signedIn to AppHost.Email or null. StartAsJane no longer needs Android.Preferences. AccountJobsTests may lose its need for System.IO too, which I should check.

The existing tests are the main check, since nearly all of them go through this path. AStoredLoginSignsInAtStartAndARefusedOneIsCleared pins that a stored login signs in, and that a refused one is removed from CredentialStorage. The guest tests pin that no login is present and the introduction is skipped. I'd also like something that fails if preferences leak between tests. For example, a test could store a setting, then start a returning host, and assert the setting is gone while "getting_started" is still set.